The SCP-939 cloud muffles the hearing of a player standing in it. A player inside the cloud should also be heard by the creature from twice as far away as usual. Without that, standing in the cloud costs nothing, and the creature cannot take advantage of it.

Today the cloud test only checks that a player inside hears "hearing muffled" until she leaves or the cloud ends. Nothing checks how the cloud changes how far the creature hears her. The comment I want in the test gives the base step range as 5.5 m, so inside the cloud a walking step should carry about 11 m. The noise-range calculation, probably somewhere in the hearing or step-noise code, has to check whether the walker is inside an active cloud and double the range only then. It should not apply to everyone, and it should stop when the cloud expires.

To test this, I put Alice in the cloud and wait in 0.1 s steps, up to 100 times, until the creature is at least 8 m away on the flat plane. That is past the normal 5.5 m but inside the doubled range. Then she walks for half a second, and the creature's state must no longer be Calm. After that the test keeps the existing check that the muffling ends once the cloud has expired.